The opening sequence miscounts its clips. Every type-301 content whose org_name contains "op_" is counted, whatever character it belongs to. When several characters' opening movies are downloaded, the count grows too large, so the opening ends and the story starts at the wrong playNo. Only the current character's opening movies should be counted. Separately, stopping the swap movie controller sometimes fails to clean up the right object, or risks destroying the active player. Cleanup should remove only the swap controller's own object.

The loop over ContentsDownloadApplication.ContentsDownloadData.contents_list increments opningPlayCount for any type-301 entry whose org_name contains "op_". The comment says this count also sets which playNo values mark the end of the opening and the start of the story. So entries for other characters push those boundaries off. I'll narrow the match to "op_" + charaId + "_". The trailing underscore keeps one id from matching a longer id that begins with the same digits. I'm assuming charaId is in scope there and that file names follow that pattern. That's worth checking against real org_name values.

In both swap-cleanup paths, the code stops _criManaMovieControllerSwap and then destroys _SwapCreateManaControllerObject, which may not be the object the swap controller actually lives on. Instead I'll destroy _criManaMovieControllerSwap.gameObject after the 0.5f delay, but only when it isn't playerGameObject. That way the shared player is never torn down when the swap controller sits on it. The field is still nulled afterward as before. Keeping the destroy inside the null check also avoids touching a missing controller.

Tests should check that with downloads for two characters, opningPlayCount equals only the current character's clips. They should also check that swap cleanup leaves playerGameObject alive while removing a separately created swap object.